The controls-rebinding script uses vague local variable names for the button label components it updates. In the primary and secondary "waiting key" branches the TextMeshPro label is called `textCo` and the legacy label is called `text`. In the method that writes the bound key onto a button they are called `text1` and `text2`. With these names it is hard to tell which variable holds the TextMeshPro label and which holds the legacy one. I want the names to say plainly which kind of text component each variable holds, and I want the runtime behaviour to stay exactly the same.

The script updates the label of a rebind button in three places: when the primary key is about to change, when the secondary key is about to change, and when a key is written back onto a button. Each place calls `GetComponentInChildren<TextMeshProUGUI>()` and `GetComponentInChildren<Text>()`, checks each result for null, and sets `.text` on whatever it finds. The first two places write `waitingKey`, and the third writes `key`. The logic is correct. The trouble is the naming. `textCo` looks like it is tied to the coroutine `ChangeControlCo` started nearby, but it is actually the TMP label. `text` is too general to be useful. `text1` and `text2` say nothing at all.

I'll give the variables consistent names in all three spots: `tmpText` for the TextMeshProUGUI component and `legacyText` for the UnityEngine.UI `Text` component. The comments already use the words "TextMeshPro", "legacy Text" and "normal unity text", so these names match what the comments say. Pulling the two lookups into a shared helper would be a bigger change, and I'm not trying to do that here. This is only a readability pass, so I'm keeping the structure and control flow exactly as they are.

Every variable I rename is local to its own block, so nothing outside the file can depend on these names. Each pair is declared in a separate scope, so using the same names in the primary and secondary branches and in the key-setting method causes no conflict. I still need to check that no other local or field in the same method is already called `tmpText` or `legacyText`, because that would shadow it or fail to compile. No test is needed beyond confirming that the project compiles and that rebinding still shows the waiting text and then the new key on both kinds of label.